The MySQL database helper's stored-procedure calls still assume a SQL Server-style return-value parameter at the front of the derived parameter list, and MySQL procedures have none. So a procedure with one IN and one OUT parameter reports its IN value rather than its OUT value. The argument-count check also accepts one value too few, for example one value for a two-IN procedure. The reader variant reads its value before MySQL has filled in OUT parameters. The returned value should be a stored function's result, or a procedure's first OUT parameter. Wrong argument counts should raise the existing mismatch error.

The ExecuteNonQuery, ExecuteScalar and ExecuteReader overloads that take a procedure name all call MySqlCommandBuilder.DeriveParameters. AssignParameters then insists that Parameters.Count - 1 equals the number of supplied values, and the caller reads Parameters[0].Value as the return value. That is the SQL Server convention, with a leading return-value slot. For a MySQL procedure the derived list is simply its IN/OUT parameters in declared order. The "minus one" therefore lets a two-IN procedure run with one value, and Parameters[0] is the first IN argument, so p_ins(IN a, OUT r) hands back a rather than r. For a stored function the connector probably adds a return-value parameter, which is the one case where the old reading could be right.

I'll count only the parameters whose direction is neither Output nor ReturnValue and compare that against the supplied values. InputOutput still needs a value, so it stays in the count. For the return value I'll take the first parameter whose direction isn't Input. That covers a function's return value and a procedure's first OUT or INOUT parameter with one rule, rather than guessing an index. With no such parameter it yields null, and Conversions.ToInteger probably turns that into 0. System.Linq is needed for Cast/Count.

The reader overload has a further problem. MySQL fills OUT parameters only after the result set is consumed and the reader closed, so reading them right after ExecuteReader gives nothing useful. I'll load the rows into a DataTable, close the reader, read the value, and return a DataTableReader over the table. The cost is that the whole result is buffered in memory. Because the command uses CommandBehavior.CloseConnection, closing the reader also closes the connection, and that is fine here since the rows are already loaded. Tests should pin down three things: that an OUT parameter comes back (p_ins giving 70), that a two-IN procedure called with one value throws ApplicationException, and that a stored function's result arrives through ExecuteScalar.